The entity classes in the Model namespace do not describe their relations and columns the same way. Across the model, parent navigation properties carry a variety of QueryDirection values: Default, Inverse, ForwardOnly, ParentToChild. Column metadata carries DataSourceAccessType values such as Unknown, Default or None. On CashDrawerAudit, the CompanyLocation, CompanyInfo and Employee relations say nothing meaningful about direction, and the persisted columns are marked with an unknown access type. I want every entity, CashDrawerAudit included, to state the same thing for the same situation. Relation metadata should then be predictable and comparable across the model.

CashDrawerAudit has three navigation properties that each point to a single parent row: CompanyLocation, CompanyInfo and Employee. Each is tagged with a RelationProperty attribute naming its relation, such as CompanyLocation_CashDrawerAudit, and each currently passes QueryDirection.Default. The class also declares static EntityColumn fields for Id, CompanyCode, LocationId, EmployeeId, TimeStamp and DrawerOpened. All of them pass DataSourceAccessType.Unknown as the last argument. Id is flagged as the key column, and the other five are marked nullable.

The problem is not a crash in this one class. It is that the model as a whole has drifted. Other entities express the same shape of relation with different enum members. ReceiptGiftCard uses Inverse, WkstWeeklyTotal uses ForwardOnly, and ReceiptCharge uses ParentToChild for a parent while using ChildToParent for a child collection. Their columns use Default or None. Whatever reads these attributes, whether the persistence layer or tooling, cannot rely on one value meaning "this navigates to a parent". "Unknown" tells it nothing about whether a column is read or written. CashDrawerAudit's Default and Unknown are the least informative of all.

I am settling the model on one vocabulary. Single-entity parent navigations get QueryDirection.ParentQuery. Collection navigations get QueryDirection.ChildQuery, as with ReceiptCharge.EpsSignatures. Ordinary persisted columns get DataSourceAccessType.ReadWrite. For CashDrawerAudit, that means all three relations become ParentQuery and all six columns become ReadWrite. Its columns are plain persisted fields: an identifier, foreign-key values, a timestamp and a flag. I see nothing in this class that marks any of them as read-only or computed, so one uniform value fits.

The code suggests an alternative: keep Default and Unknown and let the runtime work out direction and access on its own. I am not doing that. "Unknown" and "Default" mean different things in different places, and stating the intent explicitly is the whole point. I am also not inventing per-relation nuance here. Every one of these relations is child-to-parent, and ParentQuery names exactly that.

There are edge cases to watch. Id is the key and is currently not nullable, and I am leaving its nullable and key flags alone. Only the access type changes, so if the framework treats key columns specially under ReadWrite, that needs a look. I also need to confirm that ParentQuery, ChildQuery and ReadWrite actually exist on the enums. Any old members that other code still switches on, such as Inverse, ForwardOnly, ParentToChild, ChildToParent, None, Default or Unknown, need checking wherever they are read. Some consumer may branch on the old values and behave differently afterward.

The same normalization has to go through every entity class, including ReceiptGiftCard, ReceiptCharge and WkstWeeklyTotal, and probably the other model files too. Otherwise the inconsistency just moves.

A test should reflect over the model assembly and pin down three things:
- every single-entity RelationProperty uses ParentQuery;
- every collection RelationProperty uses ChildQuery;
- every public static EntityColumn on CashDrawerAudit and its siblings reports ReadWrite.

A second test should load a CashDrawerAudit and navigate to its CompanyLocation, CompanyInfo and Employee, to confirm that parent lookups still resolve.